When a command is sent to the 太航ASC-L-Pos scale, the reply is read straight after sending. A reply that has not arrived yet comes back as an empty string. The read should give a reply that arrives a moment later a reasonable chance so the weight is not lost.

Right now SendMessage calls WorkingSocket.Send and then at once checks WorkingSocket.Available. If it is zero, nothing is read and the result is empty. The existing comment says this itself: with no wait, a reply still in transit is missed. A real device over a network almost never answers within the few microseconds between Send and that check, so this probably fails most of the time rather than rarely.

I'll call WorkingSocket.Poll with SelectMode.SelectRead and a one-second timeout (1000000 microseconds) just before the Available check. This blocks only until data is readable, so a fast reply isn't slowed down. I prefer it to a fixed Thread.Sleep, which always costs its full length. It is also simpler than a receive timeout plus a blocking Receive, and the existing Available-sized buffer logic stays as it is. Edge cases: if no reply comes within a second, Available is still zero and the empty result stays as before. A reply split across packets may still be read only in part. Poll also returns true when the connection is closed, and then Available is zero, so that path is fine. A test should send to a peer that replies after a short delay and expect the full reply, not an empty string.